The administration tests keep two small private helpers of their own: one that points the program's Modulos at the test company's schema, and one that clicks a toolbar button on a form by name. The new screen tests about to be written (vehicle shift movements, ramal registration) need exactly the same two steps. Copying them into every test class would let the copies drift apart, for example if switching company ever has to set one more global. Each of these steps should be written once, in a place every test class already uses, and the administration tests should rely on that shared version.

Today AdministracaoTestes defines a private UsarEmpresa. It runs a USE on amb.Esquema through classMySQL.Executar, then sets classPrincipal.mySqlDataBase and classPrincipal.strBD_MelreLia to the same schema. It also defines a private shared Clicar. Clicar looks up a control with Tela.Campo, casts it to ToolStripItem and calls PerformClick. Both helpers are used all through the class: Clicar on frmConfiguracoes, frmCadastroUsuarios and frmCadastroPermissaoMenu, and UsarEmpresa also in the test that checks an error is recorded without a message.

The trouble is reuse, not behaviour. The tests I'm adding next need the same two operations. The ramal tests open conclusion screens after pointing the program at the test company, and the vehicle movement tests click toolbar buttons such as btAddColaborador. Keeping a private copy in each class invites drift. If switching company one day needs a third global set, one copy gets updated and another doesn't, and a test fails for a reason unrelated to what it checks.

The code already suggests where each helper belongs. Choosing a company depends only on the schema, and the Ambiente fixture owns that schema. Every collection test already gets that fixture in its constructor, so it becomes a public method on Ambiente, called as amb.UsarEmpresa(). Clicking a named button is a form-driving operation like Tela.Campo, Tela.Padrao and Tela.Mostrar, so it becomes a shared method on Tela, called as Tela.Clicar(frm, nome). I considered a common base class for the tests, but that would fight the xUnit constructor injection these classes use. Static helpers on the types the tests already touch are simpler. The moved helpers must do exactly what the private ones did: the same USE call with the same flags, both globals set, and the cast to ToolStripItem before PerformClick. Otherwise the existing assertions in this class would be testing different behaviour.

Edge cases matter in the cast. Clicar casts to ToolStripItem, so it fits toolbar buttons like btNovo and btSalvar. It does not fit a plain Button. The ramal tests click btNovoRamal through Tela.Campo(...).PerformClick directly, and that call should stay as it is. The shared Clicar must not quietly widen or narrow the cast. Also, UsarEmpresa has to run inside tela.Executar, on the UI thread where the forms live. The call sites keep it as the first statement inside the lambda. The user-creation test never called UsarEmpresa, and I'm not adding it there, because that test goes through frmLogin, which probably sets up the connection itself.

In this file, every UsarEmpresa() call becomes amb.UsarEmpresa(), every Clicar(...) becomes Tela.Clicar(...), and the two private definitions go. The lambdas capture amb from the instance field, which works the same way the old instance method did. Elsewhere, Ambiente needs the public UsarEmpresa and Tela needs the shared Clicar. The new test classes call both. MovtoVeiculoTestes still has its own Salvar, which casts btSalvar to ToolStripButton. It might later fold into Tela.Clicar, but it isn't required now.

No new test is needed for the move itself. The existing administration tests are the check. The configuration test must still see "primeiro", then "S" and True from GetConfig. The permission test must still end with only MenuFerramentasConfiguracoes=0 in the menu lines. The required-fields test must still collect the same warnings. The error-logging test must still find the failed query recorded with no message shown. If any of these changes after the move, the shared helper is not equivalent to the old private one.